The section data model and the geometry/strake classes were reshaped: identifiers, collection names and the stiffener group map now have new names, and some IDs are wrapped values read through `.Value`. This file still uses the old members, so the modeler no longer builds against the updated model. The strake connection lookup, the connected-geometry search and the stiffener span classification all need to work against the new model. Their behaviour must stay exactly as it is today: the same strakes, neighbours and stiffener properties should be found.

This file has three pieces of logic that read the model. The first finds the long strake that matches a section strake. It then takes the first group-2 geometry crossing that strake and uses it to find the adjacent strake and the connection point. The second searches `m_geomList` for geometries that share the connection point with the selected geometry. If that finds nothing, it falls back to shared nodes and then drops the selected geometry from the result. The third walks a geometry's stiffener group for `_grpid`. It projects each stiffener's curve end to 2D, looks up its `StiffenerProperty` by name, and tests the point against `m_stiffenerSpanRegion`.

Every one of these reads a member that has been renamed or reshaped in the model. Long strakes now expose `StrakeId`, not `Id`. Section strakes expose `GeometryID`, which has to be read through `.Value`. The geometry objects in `m_geomList` compare on `GeometryID`, not `Id`. The per-geometry stiffener groups now live in `LongStiffList`, not `StiffenedGrpList`. The section's stiffener collection is `StiffenersList`. The sibling files that change alongside this one already use `LongStiffList`, `StiffenersList` and `GeometryID.Value`, so I follow the same names here. That keeps all the call sites consistent.

I am keeping this a strict rename. I am not taking the chance to restructure the lookups. The adjacent-strake lookup currently goes through a static-looking `SectionDataModel.StrakeList`. I switch it to the instance field `m_sectionDataModel`, which the stiffener lookup in this same file already uses. That way both lookups read the same section instance, and I don't rely on a static member that may not exist any more. I leave `colection.Key.Id` as it is. I compare it against `GeometryID.Value` on the strake, assuming the key type kept its `Id`. That assumption still needs checking against the class behind `strakedetails1`.

On the geometry side I compare `GeometryID` directly with `!=` and `==`, with no `.Value`. I need to confirm that this property's type has value equality. If it turns out to be a reference-type wrapper, the self-exclusion in `RemoveAll` and the `!=` filters would quietly stop matching. Then the selected geometry would leak into `connectedgeoms`. The call `GetsharedNodeforGeometry(_selectedGeometries.GeometryID)` uses a differently named variable from `_selectedGeometry`. It is unclear which one is intended, and the parameter type of that method has to accept whatever `GeometryID` is. I also notice that the `||` grouping in the shared-node predicates puts the `EndPoint` branch outside the self and group check. I am not changing predicate logic in a rename, but that grouping deserves a separate look.

Other places still need attention. Any remaining users of the old names elsewhere in the project will fail to compile, and should be fixed in the same pass. The `StrakeList` elements and the `LongStrakeList` values need to actually have the members I am now reading. If `GeometryID` can be unset on a strake, `.Value` will throw where the old code just compared and missed. That is worth checking for strakes that have no geometry.

For tests, I want a section with two strakes joined by a group-2 geometry. The adjacent strake and connection point should come back as before. The connected-geometry search should return the neighbour and never the selected geometry itself. For a geometry that has a stiffener group under `_grpid`, each stiffener should resolve to the `StiffenersList` entry with the matching `StiffenerName`. If a name has no entry, the property lookup should still yield null without failing.